Pline3dVertex objects can be serialized but not deserialized. GetObjectData writes the vertex state, yet there is no way to rebuild a vertex from that data. A round trip should restore the widths, bulge, point, normal and the saved data value.

GetObjectData stores "Widths" as a double array, "Blg", "Pnt" as a Point3d, "Nrm" as a Vector3d and "Data" as an Int64. Nothing reads these back, so ISerializable deserialization of Pline3dVertex has no constructor to call. I am adding the protected (SerializationInfo, StreamingContext) constructor. It chains to this() so the unmanaged object behind pUmObj exists before I touch it. Widths, bulge and DataSave have setters, so I go through the indexer, Bulge and DataSave. The point and normal have no setters. I write their six doubles straight into the unmanaged block, starting at offset 24 from pUmObj, point first, then normal. This relies on that layout matching what the getters read.

That means the constructor needs an unsafe context. I still need to check the class or file allows one. The key names must match GetObjectData exactly. A test should serialize a vertex with distinct values in every field, deserialize it, and compare widths, bulge, point, normal and DataSave.